When the host app runs a module and that module's server returns 401, today the host handles it with its own generic logout, alert and login navigation instead of the module's own unauthorized handling. Each module's own unauthorized behaviour should apply when it runs inside the host, so the two paths stay consistent.

Each module's App class exposes UnauthorizedRequestCommand as an instance property. It builds a new Command<string> on each read, falls back to a session-expired text when the message is null, and calls HandleUnauthorizedRequest. In PelvoLor, that method logs out through IVariables before awaiting the alert, then routes to login. The host's AppNavigation cannot reach these without an App instance. So it builds its own _UnauthorizedCommand and tracks a _LogoutCurrentModule delegate per module, which duplicates logic that can drift. The handler uses only Locator, with no instance state, so I make both the property and HandleUnauthorizedRequest static. The host can then pass PelvoLor.App.UnauthorizedRequestCommand directly.

The same change applies to the other module Apps, and AppNavigation drops its shared command and the logout delegate. One thing to check is that Locator resolves the most recently registered IVariables, which should be the active module's. A test should assert that a 401 in a module logs out that module's variables and shows its alert.